In the data-capture form, both constructors build the list of text boxes in a temporary local variable named list and then copy it into the formulario field. This extra step adds noise and obscures intent. The field should be initialized directly, with behavior unchanged.

Right now each of the two constructors creates a List<TextBox> of the form fields, from txtMatricula through txtCelular, in a local called list. The next statement assigns it to this.formulario. The local is never used for anything else. The second constructor then calls formulario.ForEach(DesactivarFormulario) on the field. So the intermediate variable only makes each constructor longer and hints that list might matter on its own.

I'll assign the new list straight to this.formulario in both constructors and drop the follow-up assignment. The comment above the first list still applies, because order doesn't matter and the list is only used to enable, disable or clear every field at once. The other option the code suggests is pulling the duplicated initializer into one shared helper. That is a bigger change, and I'll leave it for now to keep this purely cosmetic. Nothing else should need to change, since every later use already goes through formulario. No new test is needed beyond confirming the form still disables its fields after LlenarFormulario.